The tutorial tests only cover tutorials that run in a chain, where every tutorial before a given one is already done. The tutorials that fire from game state are untested. These are the Lobby's zoom tutorial, the lent-hero tutorials shown in the hero list as stages are won, and the road tutorials that lead from the Lobby to the world map's next stage (some through a guide to the monster book, the achievements or the heroes). I want each one checked for its text, its target and that it completes, and the single ones checked to show only once. They break silently when stage progress or Lobby buttons change.

Today `TutorialFixture` decides which tutorials count as done through `First`. `Done` keeps only the base list entries below `First`, so every tutorial from `First` up stays open. That fits the chained tutorials, which run in order. It does not fit tutorials that trigger from game state. Zoom (205), the lent-hero ones (708, 906, 1006) and the road steps (10501/10504, 10701/10704, 10901/10904, 11001/11004) are scattered through the numbering. Any `First` low enough to leave them open also leaves every higher tutorial open. Those extra tutorials would then fire and get in the way of the one under test.

So I am adding a second way to pick the open tutorials: an `Open` array. When it is set, `Done` is the base list minus those numbers, so everything else counts as done. When it is null, the `First` rule applies unchanged. Existing fixtures need no edits, and each new fixture names exactly the tutorials it exercises. I prefer this to more `First` arithmetic or per-test overrides of `Done`, because a fixture's intent reads directly from its list.

These tutorials also depend on stage progress, so fixtures need a way to mark stages won. `Cleared(account, last)` walks Riverlands 1 to 8 and then Pinewood 1 and 2 in id order. For each stage it adds the id to `ClearedStages` and sets that stage's `ClearCount` to 1, and it stops at the first id above `last`. The ids ascend, so an early break is correct. A `last` that falls between listed ids still clears everything below it.

Road steps that go through a guide show their text through `cUIGuideFocus`, not the dialog box. So I need a `Guide()` helper that runs frames until a guide focus exists with non-empty `FocusText`. If it never appears, it fails with `Taps.Look()`. The prefab side must change too. The tutorial and guide-focus prefabs need their focus text and its background parented under `Panel_Focus`, and those prefabs plus the dialog box each need a `UIPanel`. The Lobby also needs targets for the zoom collider, monster book, achievements, guild and heroes, tagged as the steps expect. Without those targets the focus steps have nothing to point at.

`RoadTutorialFixture` is abstract over `Won`, with a `Level` that defaults to 5. It gives each road fixture its cleared stages, lord level and three heroes. Its `ToStage` helper goes to the map, checks the focus text, and returns the stage name from `cUIStageInfo`, taking the part before " - ". Four small fixtures differ only in `Open` and `Won`. The Riverlands 5 test spells out the `OnMission` tap rather than using `ToStage`. That tap is the very button the Lobby's focus step points at, so the test keeps that step explicit.

The tests should pin the exact texts and the completion of each tutorial's last step. For the single tutorials, each of the three hero-list dialogs should complete. Hero -999 should sit first in `HeroItemList` after each one. Once all are done, opening the hero list and waiting 60 frames should show no `cStoryDialogBox`, which proves they show only once. Between iterations, the test returns to the Lobby and waits 60 frames, so each visit triggers the next lent-hero tutorial cleanly.